The filter menu's code-behind is hard to read because several local names do not describe what they hold. The loops over countries, regions and local authorities all call their item `condition`. Two lists of IDs and local authorities are called `temp`. The local authority comparer's hash method names its parameter `co`. Anyone maintaining the checkbox and filter logic has to work out from context what each variable really is. Please give these locals descriptive names so the code reads clearly. The menu's behaviour must not change at all.

The builders for the country and region checkbox options loop over their collections with a variable called `condition`. Each item becomes a `CheckboxOption` whose Label and Value are the item's Name and whose Checked is true. The local authority builder uses the same `condition` name. It adds an authority when its RegionID is among the selected region IDs. It may also add it when its CountryID is among the selected country IDs, guarded by the check on `regionIDs.Count()` and `CountryID != 1`. The name `condition` looks copied from an older loop over conditions. A reader could think these loops deal with some filter condition rather than a country, a region or a local authority.

The same problem shows up in two other places. `UpdateLocalAuthorityCheckboxValues` copies `AppState.MenuSelectedLocalAuthorities` into a list called `temp` and then turns it into an array for `SelectedLocalAuthorityFilterList`. In the value-changed handler, another `temp` holds the local authorities whose IDs are in `valueList`, which are the ones currently checked. That list is diffed against `LocalAuthoritiesToFilterBy` in both directions to find the unchecked and the newly checked items. Here the name hides the main idea of the method, because the two `Except` calls only make sense once you know that `temp` means "what is checked now". The comparer's `GetHashCode(LocalAuthority co)` has the same issue on a smaller scale.

I am doing this as a rename only. The loop variables become `country`, `region` and `localAuthority`. The first `temp` becomes `selectedLocalAuthorityIDs`, the second becomes `currentlyCheckedLocalAuthorities`, and `co` becomes `localAuthority`. I could also restructure some of this code. For example, the copy loop could become a single `ToArray()` call on the stored collection. I could also rework the duplicate-handling branch in the local authority builder. Both would change the shape of the code, and the second could change which items end up in the list. Mixing that into a readability change would make it harder to review. Whether the duplicate handling is correct is a separate question, and it still needs its own look.

There are some points to watch while renaming. The name `localAuthority` is already used as the loop variable of the `foreach` over `checkedLocalAuthorities` later in the same handler. That loop is in a different method from the builder that gets the new name, so there is no clash there. I still need to check that no enclosing scope in the builder already declares `localAuthority`. Otherwise C# will reject it as a name conflict. The comparer's parameter is a method-local name and does not affect the interface contract, because `IEqualityComparer<T>` callers do not bind by parameter name. The existing comments stay as they are. They are already correct and now line up better with the names.

Nothing outside this file should need to change, because every renamed identifier is a local variable or a parameter. None of them is a member that Razor markup or other components could reference. A build of the client project will confirm that every use was updated. In particular, the `options.Add` calls in all three branches of the local authority builder must take the renamed variable.

For tests, the goal is to show that behaviour did not change. The country and region builders should still give one checked option per item, with Name as both Label and Value. The local authority builder should give the same list, including repeats, for the same selected region and country IDs as before. `UpdateLocalAuthorityCheckboxValues` should still produce an array that is a separate copy, not the shared state list. The unchecked and newly checked sets should still be computed the same way. The comparer should still return 0 for null.